The UI tests that drive the phone app against the in-process test game server read the server's data directly. They check hand actions, player chips, table game deal answers and watcher counts, and they do this while the server's own threads may be changing that same state. These reads do not take the server's gate lock, so a test can see a half-updated collection or fail at random. The tests should read server state consistently with the server's own writes, so that they pass or fail on real behaviour and not on timing.

Today the tests assert directly on `h.Server.Data`. They read `Hands.Last().Rounds[0].Actions.Last().ActionType` to confirm FOLD and CHECK, `Hands.Last().HandId` to find a hand number for hand history, `Player("bold@welmera.test").Chips` after a rebuy and after leaving a table, and `TableGames.Single(...).DealAnswers` for the deal accept and reject flow. The server works on this data from its own threads while it handles client messages and commands. The test thread reads lists and dictionaries that may be mutated at that moment. The result is a possible enumeration exception from `Last()` or `Single()`, a torn read, or a stale value, and the test becomes flaky.

The server exposes `h.Server.Gate`, which is probably the lock it takes around its own updates. The fix is for each test read of server data to happen inside `lock (h.Server.Gate)`. I keep each lock as small as I can, around just the read or the assertion. I don't hold it across `Tap` or `WaitFor` calls, because the server needs the gate to make progress, and holding it while waiting on the phone could deadlock or stall the scenario. For the hand-history test I read `HandId` into a local under the lock, then release the lock before navigating the menu.

The deal test needs more care. It polls with `WaitFor(_ => ...)`, so every poll iteration must take the lock itself. I replace the local `Game()` helper with a local function `Answer()` that returns `bool?`. Under the lock it looks up the table game `T504-1` and tries the dictionary for `bold@welmera.test`. It returns the value when present and null otherwise. This also fixes a latent problem. The reject check used `DealAnswers["bold@welmera.test"]` with an indexer, which would throw if the entry were missing. With `Answer() == true` and `Answer() == false`, a missing entry simply means "not yet", and polling continues.

I could have put a locking accessor on the server, or made the data collections concurrent. Both would touch production-facing test infrastructure, and concurrent collections still would not give a consistent view across several objects, such as a hand's rounds and actions. Taking the existing gate in the tests matches the server's own locking discipline. The change stays local to the test code.

The same pattern applies beyond this file. The watcher test polls `Watchers.Count == 0` on table `1001` and needs its `WaitFor` predicate wrapped the same way, with the lock inside the lambda. I should also scan the rest of the test project for any remaining direct reads of `h.Server.Data` outside the gate. Any `Seat(h)`-style helpers deserve a look too, in case they read server state rather than phone state. Assertions inside the lock are fine. If one fails it throws, and the `lock` statement releases the monitor, so there is no lock left held.

These tests already pin down the behaviour: FOLD and CHECK recorded as the last action in round 0, chips of 45 after the rebuy and 2500.5 after leaving, the deal answer becoming true after accept and false after reject, and watchers dropping to zero. The change only makes those observations reliable. Success means the tests stop failing intermittently under load. It does not mean any expected value changes.